The history buffer class still uses the old name for the end-of-slice history record tag. The rest of the code base is moving to the new enum member names, so this class has to match them before the project will build.

This class writes and reads simulation history records. EndSlice writes a one-byte record tagged SIM_HSTREC_ENDSLICE. NextRecordPointer reads the tag byte, and only for tags other than end-of-slice does it read a 16-bit id with BitConverter.ToInt16 at mCurReadPointer + 1. The SIM_HistoryRecordType members are getting new names elsewhere, such as SIM_VEH_LINK_RECORD and SIM_VEH_POSITION_RECORD. The end-of-slice member becomes SIM_END_SLICE_RECORD, so the old name here would no longer compile.

I am only swapping the identifier in both places: the write in EndSlice and the comparison in NextRecordPointer. I am not adding an alias member to keep the old name alive, because the other files are moving to the new names outright. The numeric value of the tag probably stays the same, so saved history bytes would still read back correctly. I still need to check the enum definition for that. A test should write an end slice followed by a vehicle record and confirm that NextRecordPointer returns the end-slice tag without reading an id, then the next tag with its id.